In the screen rasterizer, the width and height of the sampling lattice go by the short names `bw` and `bh`. These read like bitmap or box dimensions. They are really grid counts in step units. That makes the clamping and indexing logic easy to misread. The names should say what they mean, and behaviour should stay exactly the same.

RasterScreen walks a coarse lattice over the bounding `box`, spaced every `step` pixels. It turns the triangle's screen bounds into lattice coordinates by subtracting `box.Left`/`box.Top` and dividing by `step`. It clamps x1 and y1 to one less than `bw` and `bh`, then indexes `zbuffer` (and probably `texels`, `us`, `vs`) as `gy * bw + gx`. So `bw`/`bh` are the lattice column and row counts, not pixel sizes of `box` or of the canvas. Sitting next to `canvasWidth`/`canvasHeight` and `box`, the "b" prefix invites someone to pass a pixel width by mistake. That would silently break the row stride. Renaming them to `gridW` and `gridH` states their unit.

This is a pure rename. Parameter order, the clamps and the index formula keep their form. The callers pass these positionally, so they probably need no edit, but I still want to check that none uses named arguments. No new test is needed. The existing rendering output should come out bit-identical, and that already shows nothing changed.